A match's abandon timer is unreliable. Every disconnect starts another counting loop, so repeated disconnects make AbandonedSeconds climb faster than one per second. It also keeps climbing after the match is closed, and the match's background loops never stop. AbandonedSeconds should advance once per second and settle at 5. Repeating a disconnect should change nothing, and a closed match should stop doing work.

Right now every disconnect in Match calls CountTimeOfAbandon, and each call loops on while (Abandoned), adding one to AbandonedSeconds per second. A disconnect made while every player is already disconnected, even a repeated DisconnectPlayer for the same player, starts a second loop, so two loops add in parallel. Because the only exit is Abandoned turning false, the counter keeps running after Matches has removed the match. CheckPlayersForRemove sits in while (true), so every match created keeps a polling loop alive for the life of the process. A guard like "only start if no loop is running" is not enough, because a stale loop from before a reconnect could still tick. I want each new counter to take a sequence number. On every tick it checks that it is still the latest and that Abandoned still holds, and it stops once AbandonedSeconds reaches 5. The removal loop in both Match classes also needs an exit condition. A turret wait elsewhere should probably honour cancellation too, so it doesn't hang after teardown.

The tests should pin this down. After the match is closed, waiting two more seconds must leave AbandonedSeconds at exactly 5, and the simulator test should do the same with the leaver's DisconnectedSeconds. Calling DisconnectPlayer(1) twice must still leave PlayersInMatchConnected at 1 and keep the max-players result. While I'm in ArenaTests, I'll also check that two extra clients bring the player count to 4. I'll add a jump check too: local.position.y lies between 0.5 and 2 after 0.2 seconds, then returns to the stopped position.